On the medicine acceptance page, several failures happen without any message to the user. Entering a non-numeric quantity when updating a prescription line does nothing visible. If a sold medicine has no amount, the sold-medicines grid still shows, and generating the bill fails with no message. When the bill does print, the redirect URL has a stray space before the hid parameter. I want each of these failures to show a clear alert so staff know to try again. I also want the print link to be well-formed.

The med_accept code-behind wraps its operations in try/catch blocks whose catch only calls ex.Message.ToString(), which discards the error. So a bad quantity in the prescription update, a failure while binding the outgoing-medicine grid, and a failure while building the bill all fail without any message. The grid case is worse: gv_outmed and tbl_amount stay visible with partial or stale content. Separately, the redirect to print_doctor_medicine.aspx builds "& hid=", so the query string carries a space before hid. That probably breaks reading hid on the print page.

I'll keep the existing try/catch shape rather than restructure. The least invasive fix is to register a startup alert in each of the three catch blocks with ClientScript.RegisterStartupScript. Each alert gets its own message. In the grid catch I also hide gv_outmed and tbl_amount so nothing misleading is left on screen. I fix the redirect by removing the space, not by reworking how the URL is built. Validating input before the query would be nicer, but the catch already runs on these paths, and reporting there covers cases I might not foresee.

The tests should pin the exact alert texts. An update with quantity "five" should show the update-failed alert, and a following update with "5" should still succeed. A medicine sold with an empty amount should trigger the grid alert and leave gv_outmed hidden. Posting LinkButton2 afterwards should show the bill alert. I'll also tighten the existing print assertion to an exact match on the redirect location, bill={bill}&hid={hid}&pid=P1.